Right now, once the account name is entered in LoginUI and OK is pressed, the client goes straight to the region server without showing the server list. Players cannot see a closed or full server or pick a different one, and the test harness cannot drive the real route into the lobby. The wanted behaviour is that OK opens the server list, where the player picks a server and presses Enter to log in and reach MainUI. Tests also need a simple way to reach the lobby that way.

In LogonMode the else branch of the OK flow calls TryLoginRegionServer straight away, so the server list screen is never part of the path. I'll make that branch open ServerListUI.ShowUI() instead, so that logging in only starts from the server list. The list probably needs a look to confirm it connects with the chosen server. If a server's Status marks it as closed, pressing Enter has to send nothing, and tapping a server item has to be what carries on. Going back to the account screen and pressing OK again should then show the server that was chosen. The list probably remembers the last pick.

Every test that wants the lobby now has to go through the same steps: StartToLogin, type the name, tap OK, wait for Btn_EnterGame, tap it, wait for the MainUI name label. I'll put that into a LoginToLobby helper on GameHarness rather than copying it into each test. I also need shared server rules: login, world login with role 1, and enter world as "tester". The enter-world reply carries a clientSetting that skips the first-visit pop-ups, so they don't block MainUI.

I'll expose the rule set as two constants. LobbyGame is the bare "game" list, so a test can add its own rules or put a web config in front of it. Lobby is the full JSON. Tests can string-replace fields such as state in Lobby to get refused logins.

The tests should check that a closed server gets no request, that the LOGIN_REQUEST body carries the typed name, that gold and diamonds appear on MainUI, and that an empty name, a failed verification and a frozen account each show their prompt.